The master definition editor tool loses and mangles data. A definition file's hash and size do not survive a reload of the tool asset, so saving afterwards writes a null hash and a zero size for every entry. Loading a file twice doubles the entry list. An entry with no local sub-folder makes the save throw. Two entries that share a sub-folder and name also make it throw, with no useful message. I want reloads and repeated loads to keep the list correct. A missing local folder should count as empty. A duplicate should fail the save cleanly with a clear error naming the entry, leaving the existing file untouched.

Right now `DataHash` and `SizeInBytes` on `MasterDefDataEntry` are marked `[NonSerialized]`. Unity drops them whenever the ScriptableObject is reloaded, so a later `SaveToFile` writes a null hash and a zero size. The same goes for the "n/a" placeholder that `AddEntry` sets. I want them kept but still out of the inspector, so I'll switch both to `[HideInInspector]`. Unity then serializes them with the asset without showing them. That matches the intent of the "NOT FIELDS FOR VISUALISATION" markers better than dropping them did. The summary and the `AddEntry` comment need rewording to match.

`PopulateToolData` appends to `DataEntries` without clearing it first, so calling `LoadFormFile` twice duplicates every entry. Clearing `DataEntries` at the start of the `MasterDef != null` branch makes a load replace what is listed, which is what a load should mean. If `MasterDef` is null, the current list stays as it is.

`SaveToFile` has two throw paths. `Path.Combine` throws on a null `LocalSubFolder`, and the earlier check lets null through. Treating null as `string.Empty` gives a key equal to the entry name once the leading separators are trimmed, which is sensible. `DataEntryDict.Add` throws on a duplicate key. I'll use `TryAdd` instead, log "[MasterDefToolModel] Entry \"{key}\" is listed twice." and return false. This still happens before serialization, so nothing gets written. I prefer failing over silently keeping one of the two entries, because picking one would quietly discard data the user entered. `TryAdd` on Dictionary needs a runtime that provides it, which I should confirm for the project's target. The save already returns bool, so callers can see the failure.

A test should load the same file twice and assert a single entry. It should then call `AddEntry` twice, which gives two "NewEntry" entries with the same empty sub-folder. It should assert that `SaveToFile` returns false, that the log contains `"NewEntry" is listed twice`, and that the file on disk still holds only its original entry. The two `AddEntry` calls also exercise the duplicate-key path. Testing that the hash survives an asset reload needs an actual Unity reload, which may be harder to cover in a test.